In the in-app ad list setup, the local variables that hold each instantiated ad entry and its button script are named adManagerObj and adManagerVariable. These names suggest they refer to the ad manager itself, when they actually hold one ad button and that button's MyInAppAdButtonManager component. This makes the loop misleading to read and maintain. The loop should be renamed so each variable says what it holds. The behaviour must not change: same children, names, field values and click handler.

The loop splits the ad string on '|' and treats every four entries as one ad. For each ad it adds a child of LblAdOrder_Prefab under GridAdOrder and names it with PREFIX_IP_APP_AD_ID plus the index. It then gets the MyInAppAdButtonManager component, fills appOrder, appName, appDescription (with "<br>" turned into newlines), appIcon and appURL, and hooks AdButtonOnClick through UIEventListener. After the loop it repositions the grid. The problem is only the names. adManagerObj sounds like the manager object rather than a spawned button, and adManagerVariable is a generic label for what is really a button-manager component.

I'll rename them adButton and adButtonManager. Both are declared just before the loop and used only inside it, so the rename stays inside this method. I'm deliberately not touching anything else. That covers the split logic, the countAdOrder computation using Length/4, the child-naming scheme, and the field assignments. Only the identifiers change, so behaviour stays identical. The same kind of clarity pass is happening in the play screen manager, where component becomes optionButton and the timing fields are renamed. That is related but separate work.

No test really needs to pin down new behaviour. A quick check that the ad list still builds the same number of buttons with the same names and field values, and that clicks still reach AdButtonOnClick, is enough. The project also needs to compile cleanly, which confirms no old identifier was missed in the loop body.